Menus currently pick their render layer and depth range in ways that are scattered and inconsistent. The museum collectible info menu pushes a per-menu layer value from LayerSpecificDepth. It passes what look like atlas asset IDs as the min-depth and touch-interceptor arguments to Create. Its icon depth is a menu-specific LayerSpecificDepth entry. Other menus do similar one-off things, so ordering and input blocking are hard to reason about. Menus should draw on a shared menu render layer, use explicit depth bounds, and use local depths for their inner widgets.

Right now Menu_Museum_CollectibleInfo's Create pushes LayerSpecificDepth.Menu_Museum_CollectibleInfo as the render layer. It then calls the base Create, passing two JOBZD.Assets.kASM.kATLS_ID values (COMMON_MUSEUM_INFO_01_A and _B) as the depth-range integers. Those are asset identifiers, so their numeric values only set depth by accident. The collectible icon is created at LayerSpecificDepth.Menu_Museum_CollectibleInfo_Icon. All of this ties depth to per-menu layer entries and atlas numbering, not to a defined scheme.

The sibling menus are moving to one pattern. The museum gallery and sets menus and the no-presources menu push (int)MTLTK2D.RenderLayer.Menu. The Penny menus push UI_Overlay. Each menu passes SpriteDepth.<Menu>_MinDepth and SpriteDepth.<Menu>_TouchInterceptor to Create. Widgets inside use LocalSpriteDepth values such as Text. I'll follow that here. I push the Menu render layer and use SpriteDepth.Menu_Museum_CollectibleInfo_MinDepth and _TouchInterceptor. I also place the icon at LocalSpriteDepth.Rectangle_Front so it sits relative to the menu's own background. Keeping per-menu LayerSpecificDepth layers would preserve the inconsistency. Folding all menus into one layer makes SpriteDepth the thing that keeps menus apart.

The gallery already pushes the Menu layer before it opens this menu, so this Create pushes the same layer again. The comment asks that the Pop at the end stay paired with the Push, and that pairing must not change. The SpriteDepth entries for this menu have to exist, and their min depth must sit above the gallery's range so the info panel draws over it and its touch interceptor blocks taps beneath. That ordering still needs checking in the SpriteDepth definitions. I also need to confirm that Rectangle_Front puts the icon above the panel background but below the text. A test should open the gallery, tap a collected entry, and check three things: the info menu renders on top, the icon is visible, and taps behind it are intercepted.